The download screen relies on bare numbers where the download enums already have named values. The last-manual-download item type starts from an unnamed -1, and the result column treats a result of 0 as an error. Readers must know the enums' underlying values to follow this. I want both places to use the named enum values, so intent is plain and behaviour stays correct if the numbering changes.

Today, when the last manual download is restored, the code casts -1 to Configurations.eDownloadItemType so that the value matches neither Shop nor Group. A stored type other than "0" or "1" then sets no item label. In the Result column's AspectGetter, a Download whose Result equals 0 maps to the error text, OK maps to the OK text, and anything else maps to the warning text. Those texts also key the MappedImageRenderer. Both spots depend on numeric enum values instead of names, which hides what they mean. I want to use eDownloadItemType.None and eDownloadResult.Error, and change the comment to say None instead of -1.

Before switching, I need to confirm that these members exist. eDownloadResult.Error must equal 0, or rows that used to show as errors would start showing as warnings. eDownloadItemType.None need not be -1, but it must differ from Shop and Group so that unknown stored types still set no label. Tests should check these cases: an unknown stored type sets no item label, an empty type clears the labels, and Error, OK and any other result each get the matching text and image.